The game test suite repeats the same low-level steps in several places. Tests that need heroes on the board spell out the full "click rowN", "wait 0.3" sequence for rows one through three or four. The loop that destroys every enemy on the four rows is copied into both the empty-board setup and the wave countdown test. This makes the tests noisy, and changing the click timing or the number of rows means editing many lines. The tests should state their intent briefly, for example "put heroes in the first three rows" or "clear the enemies", and keep exactly the same behaviour.

Today `EmptyBoard` calls `PlayersTurn`, then loops over rows 1 to 4 and calls `UnityEngine.Object.Destroy` on `Row(i).enemy` wherever it is not null, then waits 0.03. `WavesCountDownToTheWin` repeats that same loop inline after it sets `Manager.maxWaves = 1`. Several tests (`FightFollowsRockPaperScissors`, `AnItemTakesADeadEnemysPlaceSixTimesInEleven`, `ItemsAreCollectedOnceAndDiscardedAlone`, `WavesCountDownToTheWin`) pass long literal argument lists to `Do`. Each list alternates "click rowN" with "wait 0.3" for rows 1 up to 2, 3 or 4. Nothing is broken. The problem is duplication and readability.

I'll pull the enemy loop into a small static helper and call it from `EmptyBoard` and from the waves test. I'll add a second helper that takes a row count and calls `Do("click row" + i, "wait 0.3")` for i from 1 to that count. I considered building one big argument array and passing it to a single `Do` call, which would match the current call shape exactly. A loop of separate `Do` calls is simpler, though. It should be equivalent, because `Do` probably runs its steps in order, whether they come in one call or several. I should check that `Do` has no per-call setup or teardown that would change timing between calls. I'll keep the order of click then wait for each row. The "wait 0.3" after the last click has to stay too, because the tests read heroes and enemies right afterwards.

The helpers stay private and static inside the test class, next to `Place` and the other setup helpers, so nothing outside the class changes. The count argument is always between 2 and 4 here, within the four rows the board has. A count of 0 would just do nothing, which is harmless. In `EmptyBoard` the 0.03 wait stays after the clearing call, because `Destroy` takes effect at the end of the frame.

No new test is needed, since this is a pure refactor. The existing tests are the check. The rock-paper-scissors fight, the item odds, item collection and the wave countdown to `winEnd` with the "sound: win" output should all still pass unchanged. If any of them starts to fail, the likely cause is a difference in timing from splitting the `Do` calls.